Two parts of the fortress top bar are dead. The buy buttons next to the gold and gems amounts do nothing when touched. The achievements notification badge never appears. Touching either buy button should open the shop on the category that actually sells that resource. The badge should show how many achievements the player can currently claim and stay hidden when there are none. Without this, players have no quick way to the shop and miss rewards waiting to be claimed.

Right now the init method registers only the honor points button. `OnBuyGoldClick` and `OnBuyGemsClick` exist with empty bodies and are never attached to `goldAmount.buyButton` or `gemsAmount.buyButton`, so touching them does nothing. `UpdateAchievementsNotification` is also an empty stub, and the refresh method that calls `UpdateResources`, `UpdateHonorPoints` and `UpdateVisibility` never calls it. I will register both handlers in init, next to the honor one, and have each open the shop through `ShopPopup.Show` with a `ShopPopupState`. I am not going through the popup manager directly, because then the popup name and its parameters stay inside the shop class. Gems get their own category. Gold has no category of its own because it is sold among the deals, so the gold button opens `CategoryDeals`, and I will leave a comment saying so.

For the badge, I will count the entries in `AchievementMasterList` that `playerData.CanClaimAchievement` accepts. The icon is shown only when that count is above zero, and the text gets the number. The badge update goes into the same refresh as resources and honor, so it follows claims and unlocks without extra events. I still need to check that the refresh never runs before login data exists. A test should touch the top bar's gold buy button, then check that the shop list offers the gold deal entry, and check that the gems category lists gem packs. Another check should cover the badge: hidden when nothing is claimable, and showing the exact count when something is.